In the non-logo modes, a cut made before any drag writes a bg.jpg whose layout differs from logo mode. Its last 400 rows match the top preview, so the preview rows start at row 560 instead of row 446. The cut background should follow the same layout in every mode. The first 446 rows should come before the top preview's rows, and a middle gap should end the image where the bottom area starts. Consumers then see one layout regardless of mode.

In the non-logo branch of the cut, the background is taken from M_map_bufferpicfull with a vertical offset of -M_int_myTop minus (_fullScreenTopAcutalHeight - _fullScreenTopHeight). The comment there says the 960-row background starts 560 rows (960-400) above the top preview's source row. Logo mode, as the comment I'm writing describes it, places the preview rows after 446 rows, which is 960-400-114, with the gap at the end. So in the other modes the picture is shifted by m_middle_gap. To fix it, I subtract m_middle_gap inside that expression so the crop starts 446 rows above the preview. This mirrors what logo mode's layout implies, and I keep the mode branches separate rather than merging them. At the starting offset of -446 the crop begins exactly at the photo's first row, so nothing is cut from before the image.

The existing test is parameterized with the expected row per mode: 446 for radioButton3 and 560 for radioButton1. Both now expect 446. I drop the row parameter and hard-code 446 in the AssertShows call, keeping both modes as cases. The avatar and bottom-picture assertions stay as they are. The doc comment gets rewritten to describe the shared layout.